Register addresses in this form's Modbus calls are raw numbers: 1152 for the totalizer reset and 1302 for the manufacturing/retain flags read before a station ID change. Other parts of the tool use hex literals for the same kind of thing. Nothing ties these numbers to the device's register map, so they are hard to check, search for, or update when the map changes. The calls should refer to registers by their map names, and behaviour should stay exactly the same.

Today the accumulator reset calls WriteUInt16 with a bare 1152 and two zero words. That is a fresh ushort[2], which is zero-filled. The ID-change path reads register 1302 with ReadSingleUInt16 in two places. Bit 0 of that register decides whether the user must confirm the change, and whether mnf_mode keeps the current station ID on the PC side. The comments repeat "1152" and "1302", so the meaning lives only in prose. The interpolation, system status and config block code elsewhere has the same problem with hex values such as 0x28C, 0x500 and 0x1BC. It is being moved to named members of Regs at the same time.

I'll use Regs.Totalizer1_counter for 1152 and Regs.manufacturing for 1302. I won't add form-local constants, because a single shared register map is what lets one update cover every caller. Before the swap, I need to confirm that Regs.Totalizer1_counter really equals 1152 and Regs.manufacturing equals 1302. I also need to confirm that their types convert cleanly to the address parameter of WriteUInt16 and ReadSingleUInt16. A mismatch, such as an off-by-one from a zero- or one-based convention, would silently hit the wrong register. The count of 2, the data buffer, and the bit-0 logic stay untouched.

The comments that still quote 1302 can stay as they are, or mention the name, as long as they agree with the value. A useful test is a mock Modbus layer that records the addresses used. It should check that the reset writes 2 words at 1152, and that both ID-change paths read 1302 with the same outcomes as before. It should cover bit 0 set, bit 0 clear, and a failed read.